Posting a message to an MSMQ queue with a non-UTF-8 encoding garbles its text. With UTF-16 and the XML formatter, for example, a body of "fourth" does not come back as "fourth" when the message is downloaded again. Text posted through the agent should arrive intact in the encoding the user picked, and there should be a test that shows the post-and-download round trip works.

In the MSMQ helper that builds the outgoing message, every encoding branch sets message.Body by decoding bytes with the chosen encoding. For ISO-8859-1, Windows-1252, EBCDIC (IBM037) and UTF-16, though, those bytes come from Encoding.UTF8.GetBytes(messageBody). Decoding UTF-8 bytes as UTF-16 pairs them into unrelated code units, so "fourth" turns into junk. The single-byte code pages also break any character outside ASCII. The ASCII and UTF-8 branches already encode and decode with the same encoding. The fix is to do the same in the other branches, which makes the string round trip match what those two branches do. Beyond characters the chosen encoding cannot represent, the body is unchanged by this step, and the bytes actually written to the queue probably depend on the formatter, not on this string conversion.

In the test class, I extend the existing end-to-end test and rename it to say it now posts as well. After the system-queue purge, it posts "fourth" to private$\orders through PostMessage with isTransactional, XmlMessageFormatter and UTF-16. It then lists the queue, takes the first MessageId, and downloads that message with the same encoding and formatter. The check gunzips the base64 content, decodes it as Encoding.Unicode, and asserts it contains "<string>fourth</string>". This pins the UTF-16 case, the one that was most visibly broken.